Tips that come in through the tip plugin never trigger anything today: the activation gate always refuses them, even with triggers armed and donations switched on. Tip-plugin tips should behave like donations, firing when the Donations trigger switch is on and being refused when it is off.

In HubService the activation check lets Manual through unconditionally. Every other source needs TriggersArmed and then goes to a switch expression. ChannelPoints, ChatVote and Donation each map to their own Config.Triggers flag, and Owner maps to true. TipPlugin has no arm, so it falls to the default and is refused, as the comment says. That is the whole problem. A tip arriving through the plugin is a donation in every way users care about, yet no setting can make it fire.

I'll give TipPlugin its own arm in the switch, mapped to Config.Triggers.Donations, and update the comment. I'm not adding a separate config switch, because users expect one Donations toggle to cover tips wherever they come from. It also avoids a settings change. The master switch still applies, because the arm sits behind TriggersArmed. Tests should cover four cases. TipPlugin with triggers armed and Donations on should be true. With Donations off it should be false. With triggers disarmed it should be false. An unlisted source should still be refused.